On Mono, a dialog button's click can be held back so that the form does not close before the click is decided. While that happens, handlers such as the accept-click handler see the form's DialogResult as None rather than the button's result, which differs from Windows. Handlers should read the button's DialogResult during the click on Mono, as they do on Windows.

On Mono (detected through closesOnDialogResult), setting Form.DialogResult closes the form. The class therefore keeps the button's result in heldDialogResult until OnButtonControlClick has run and the click is decided. While the result is held, Mono's setter empties the field behind DialogResult, so an AcceptClick handler reads None. Setting the property from inside the click is not an option, because that is what closes the form. Instead, before raising OnButtonControlClick, I write heldDialogResult straight into Mono's private dialog_result field on the Owner. I look that field up once by reflection. Writing it directly does not trigger the close.

Edge cases: I write only when something is held, meaning heldDialogResult is not None. On Windows the field probably does not exist, so the lookup returns null and the null-conditional call does nothing. The WinForms test should log DialogResult inside AcceptClick across a cancelled click and a second click, and expect "accept OK" both times, followed by "closing OK".